When render copies are limited to parts that contain all of a given set of teeth, the wrong parts get through. Today a part passes if every one of its own teeth is in the set, so a part on tooth 11 alone passes for the set {11, 12}. It should be excluded. A part on 11, 12 and 13 should pass but is dropped. Forcing a render copy on the next toggle should also happen under the viewer's lock.

The filter first requires a part to share at least one tooth with `_teeth`. It then compares the count from `TeethSharedWith(_RenderCopiesRestrictToPartsThatContainAllOfTheseTeeth, part.Teeth)` against `part.Teeth.Count`. That tests whether the part lies inside the restriction list, which is the reverse of what the field name promises. The fix is to compare against `_RenderCopiesRestrictToPartsThatContainAllOfTheseTeeth.Count`, so the part must hold every listed tooth. The null check still comes first, so `.Count` is never read on null. An empty list now gives 0 == 0, and any part that already shares a tooth with `_teeth` passes. A list with duplicate teeth could probably never match, which needs a look. The same expression and its explaining comment sit in the other class's `IsPartConsideredForRenderCopy`, so both must change together and stay consistent.

In the method that sets `ForceRenderCopyOnNextToggle`, the dictionary entry is created and flagged without any lock. I will wrap that work in `Viewer.LockMapIDToViewerObject(this.Viewer)` so it probably does not interleave with viewer-side mapping. Tests should pin down two cases for the restriction {11, 12}: a part on 11 alone is excluded, and a part on 11, 12 and 13 is included.